When a check fails, for example saving a Mandant without a name, its message is written to the main window's status text. ScreenWait then clears that same field when the save ends, so the user never sees why the save was refused. Validation messages should stay visible next to the status text until the next message replaces or clears them.

Right now show_msg writes msg into StatusStripInfo on globFrmBestand and returns False. ScreenWait uses the same label for its busy text, and the new test expects StatusStripInfo to be empty after frm.save(). So the refusal message is probably wiped once ScreenWait(False) runs, and the label does two jobs that clash. I give messages their own label, StatusStripMeldung, beside the status text, and point show_msg at it. Then ScreenWait can keep clearing its text, and a message stays until the next show_msg call, where "" clears it. I don't change ScreenWait's clearing, because it is right for the status text. Focus handling for ctl stays the same, and the doc comment gets updated.

Other code that writes messages straight into StatusStripInfo should go through show_msg, such as the Richttafeln import in Konvert. The existing test that listens to TextChanged has to listen on StatusStripMeldung. A new test saves a Mandant with an empty name and checks that StatusStripMeldung reads "Bitte geben Sie einen Namen ein." while StatusStripInfo is "".